The server-error handler that turns backend error codes into localized alert dialogs keeps the page service it uses for alerts in a variable named as if it were a throwaway temporary. It is actually the one service every branch of the method depends on, so the name misleads anyone reading or extending the list of error codes. This is part of a wider naming cleanup across the services. I want the variable to say what it holds, with no change at all to which codes are recognized, which messages and titles appear, or what the method reports back.

Right now the method creates a single PageService instance, stores it in a local called tmpSvc, and then switches on the error string sent by the backend. Every recognized case calls DisplayAlert on that instance with tmpTitle, a specific TranslationResources message and tmpCancelText, then sets commonErrorFound to true and breaks. "INVALID DEVICE" is the only case that ignores the title argument and uses ServerErr_INVALID_DEVICE_title instead. The comment above the switch explains that matching is exact and case-sensitive, so "ERR-AUTH" and "AUTH" are separate cases and "error" does not match "Errore update".

The problem is only the name. "tmp" suggests a short-lived helper used once, but this object is the alert channel for about twenty branches. Someone adding a new code sees tmpSvc repeated everywhere and has to look back at its declaration to see what it is. Calling it pageService says that directly. The same cleanup elsewhere renames ConvertoToDouble, ShareContinousLocationToContact, tmpDesiredSteate and a few misleadingly named blob results, so this fits a consistent sweep.

I am deliberately keeping this narrow. The code suggests bigger refactors: resolving PageService through injection instead of calling new, or replacing the long switch with a lookup table from code to resource. Both would change how the service is constructed or how matching behaves, and the comment stresses that matching must stay exact and case-sensitive. A dictionary could be made to do that, but that is a behavioral rewrite, not a rename. I am also leaving tmpTitle and tmpCancelText alone. They are probably parameters or values set above the switch, and renaming them may affect callers or lines outside the part I am working in, so they need a separate look.

There are no edge cases in the runtime sense, because a local rename compiles to the same code. The real risk is missing an occurrence. The default branch and anything after the switch still need checking for tmpSvc. If a use there is missed, the build will fail and show it, which is better than a silent mistake. I also have to make sure I do not touch any case label or resource name while editing these lines. Changing "USER DISATTIVATO" or "INVALID DEVICE - (Preaccoppiare)" by even one character would quietly stop those codes from matching.

Nothing outside this method needs to change for this rename. The other renames in the sweep do affect other code. Callers of ConvertToDouble and ShareContinuousLocationToContact have to be updated, and the duplicated DecryptString call whose result was discarded goes away. Any call sites I do not find will show up as compile errors, not as runtime faults.

A test should confirm that behavior is unchanged. For each known code, the expected TranslationResources message is shown with the given title and cancel text, and commonErrorFound comes back true. "INVALID DEVICE" must still use its own title. Near-miss strings such as "Error", "auth" or "ERR-Auth" must not match, and they must fall through to the default branch.